The cheats-panel test currently triggers the add-coins and take-quest buttons by reading the panel's private fields through reflection. That ties the test to internal field names instead of the visible panel layout. The test should find and press these buttons as a player would, by their child object names.

Right now the test fetches the Button held in a named field on the cheats component via GetField and calls onClick.Invoke, which is what TapField does. So the test only proves that the button held in a field with that name does its job, and it breaks if the field is renamed, even when the panel works fine. The helpers already have TapChild, which taps the button on a child object of the given name. Moving both calls to TapChild keeps the same assertions: coins go up by one, and quest_first_axe's IsRewardTaken goes from false to true.

Once these calls change, TapField probably has no other callers, so I'll delete it from the helpers. I still need to search the test project for any other use first. One catch: the child objects must really be named "_addCoinsButton" and "_takeQuest". If the scene or prefab uses different names, TapChild won't find them. I need to check that before running.